Uploading a project to the app gateway and then downloading it back does not round-trip cleanly. The upload sends the global scenes but apparently not the scene list the app needs to show them. The app download also closes the dialog from its background worker rather than from the UI thread. After an upload and a download, the app should show the same scenes, and the dialog should close properly.

In the app branch, the upload step only calls UpLoadGlobalScene and reports the failure message if that fails. I suspect the scene list is never pushed, so a later download probably brings back scene contents with no list to hang them on. I'll call UpLoadGlobalSceneList first and chain it with UpLoadGlobalScene in the same condition, so that either failure shows the existing message and returns. The download branch calls DownloadSettingFromApp and then sets DialogResult = OK inside the worker. That touches the form from a non-UI thread, and it can close the dialog before the completion handler has re-enabled btnOK and btnDownload.

I'll move the assignment into the completion handler, after the buttons come back. It is guarded by CurrentSelectIndex == 1 and bUploadOrDownload == 1, so other targets and the upload path are unaffected. I'm keeping the existing behaviour that OK is returned even when the download stops early, and the comment goes with the assignment. A test should drive the dialog through upload then download for both targets and check the scene and channel the app ends up holding.